The Omnia elastic adapter managers have collected small bits of clutter that make them harder to read. There are locals that only copy another value, a stray type alias for the logger, null-conditional operators where the value cannot be null, interpolated strings with nothing to interpolate, `?? ""` fallbacks on strings that are never null, and redundant casts and qualifiers. I want these tidied across the managers with no change in behaviour. Insert-versus-update decisions, logged messages and parameter loading should all work exactly as they do today, so reviewers can trust that nothing functional moved.

In the event manager, `ParseEventMessageToEventInstance` returns a tuple. The caller copies `result.exists` into a local `exists` and then uses that local in two places: to choose between `UpdateEventInstance` and `InsertEventInstance` when the configuration is not mapped, and as the second argument to `SaveEvent`. Inside the parse method, `instanceOnDb` is fetched only to be assigned to `eventInstance` on the next line. Neither local adds meaning, so I will read `result.exists` directly and assign the lookup straight to `eventInstance`. The logger comes in through a `using Logger = ...Logging.Logger` alias sitting apart from the other usings. A plain namespace import is more ordinary, but I still need to check that no other imported namespace also defines a `Logger`, because that would make the name ambiguous.

When parameters are attached to instances, the code uses `paramList?.Where(...)?.ToList()`. `Where` never returns null, and if `paramList` is null the null-conditional chain stops early and yields null anyway. Removing the second `?.` therefore keeps the `?? new List<EventParameter>()` fallback in effect, so an instance with no parameter list still gets an empty list. The extra parentheses around `new List<EventParameter>()` can go as well.

The same kind of cleanup applies in the related managers. In the Omnia send path, the validation branch is only reached after `response.ResponseException.IsValidationException` has already been dereferenced, so `?.Message` there guards nothing. The same is probably true of `response?.ResponseException?.Message` in the `LogError` call, but I should confirm that the enclosing condition guarantees both are non-null. The warning strings have a `$` with no holes in them. The DENM messages are built by concatenation and can never be null, so `?? ""` does nothing. The `(int)` cast on `EventType.Value` is only redundant if that value is already an `int`, which still needs checking. Writing `Array.Copy` without the `System.` prefix depends on `using System` being present.

Because behaviour should be identical, the tests should pin down the existing outcomes. An unmapped configuration must update an instance that already exists and insert one that does not. `SaveEvent` must receive the same exists flag. Instances whose parameter list is null must end up with an empty `Parameters` collection rather than null.